The aim-angle code in RopeSystem is cluttered with redundant float casts around Mathf.Atan2 and Mathf.PI, which already return float. The same noise appears elsewhere as needless Vector2 casts. It should be tidied for readability without changing the aim behaviour.

Right now the aim code computes theta from Mathf.Atan2 of the mouse offset, shifts negative values up by 2π so the angle runs from 0 to 2π, then converts it to degrees for Quaternion.Euler and rotates Vector2.right into aimDirection. Every use of Mathf.Atan2 and Mathf.PI is wrapped in a (float) cast. Unity's Mathf already works in float, so these casts do nothing and only make the line harder to read. I'll drop them and leave the arithmetic, the theta < 0f check and the degree conversion exactly as they are. The trailing whitespace after the Atan2 line goes too.

The same clean-up applies to a couple of explicit Vector2 casts in other files: the Raycast origin and the ScreenToWorldPoint result. Those rely on Unity's implicit Vector3 to Vector2 conversion, which drops z, so they should behave identically. A check should confirm that aimDirection stays unchanged for mouse positions in each quadrant, including straight down.